The MSG text helper offers overlapping ways to fetch localized strings. In this CD-drive/install file, some messages go through GetState and one through GetProgramName, while neighbouring code gets the same kind of text from GetWord and GetWindowTitleName. Related files have the same drift with GetLine, GetText and Affichage. The result is inconsistent call sites and a lookup API that is hard to slim down. Every message in this file should use the canonical word and window-title lookups, and the on-screen text and colours of the reboot, install, refuse and eject messages should stay the same.

In this file, most console messages are built from MSG.GetSentence, MSG.GetWord and MSG.GetWindowTitleName, joined with VarG.twoPoints. A few spots break that pattern. The reboot message fills slot 7 with MSG.GetProgramName("sMapWorld_Destroying"). The RTTP message fills slot 8 with MSG.GetState(""). InstallOrRefuse, the install-start path and the eject branch of the football-leave handler each append a MSG.GetState(...) term after the colon. Nothing else about these calls is unusual. The odd one out is only which lookup they use.

The cause is redundancy in MSG. GetState overlaps GetWord, and GetProgramName overlaps GetWindowTitleName. The related files are moving off GetLine, GetText and Affichage in the same way, toward GetSentence, GetWord and AffMultiple. So the goal is probably to retire the extra entry points, and this file has to stop calling them first. I will switch each GetState call to GetWord and the single GetProgramName call to GetWindowTitleName. The RTTP block already uses GetWindowTitleName("fermetureIndispo") a few lines earlier, which is a direct precedent. I could add forwarding shims inside MSG instead, but that keeps the duplicate API alive, and the point is to have one way to do each lookup.

Before I commit, I need to confirm that GetWord resolves the same table and fallback as GetState did. That matters most for the empty key in rttpMessage[8]: whatever GetState("") returned, GetWord("") should return the same, or the concatenated RTTP line changes. The same check applies to GetProgramName versus GetWindowTitleName for "sMapWorld_Destroying". If program names and window titles live in separate tables, the reboot text could change or fall back to a raw key. The surrounding logic stays as it is: colours, targets, early returns and the coroutine handling. In the reboot block, rebootMessage[1] is assigned twice, but that is separate from this change and I am leaving it untouched.

Other callers of GetState and GetProgramName elsewhere in the project still need a look before either method can be deleted. That goes for GetLine, GetText and Affichage too, which the sibling files are already converting. I will search the project for each name rather than assume these files are the only users.

For tests, I want to pin down that the strings passed to MSG.Aff and MSG.AffMultiple for the burning-refusal path in InstallOrRefuse, the install-start notice, the eject-on-leave message, the reboot notice and the RTTP notice are identical to before for the same language setting. That includes the empty-key case. I also want a build check that fails if anything still references the retired lookups once they are removed.